The transaction window fails on its second initialization: its static cache of open views outlives the window, so setting it up again throws on duplicate keys. Also, opening the window straight to the buy-request tab by good id does not reliably show or remember that tab. Both should work every time the window opens.

OpenViewCacheDic is static, so it survives after the window closes, and Init fills keys 0 and 1 with Add. Once Init runs a second time without those entries being removed, Add throws on the existing key and the rest of Init never runs. I could clear the dictionary in a close or dispose path, but that depends on every teardown route reaching it. Writing both entries by index makes Init idempotent: it simply replaces cacheView1 and cacheView2 with fresh instances. I also update the summary comment, which still says Init uses Add and throws.

OpenRequestBuyViewById makes the window visible and then calls SetIndex(2). That probably bypasses whatever OnToggleChangeHandler does when a tab is picked, and it never records lastOpenedTabId, so a later reopen probably goes back to the wrong tab. Instead I set lastOpenedTabId to 2 and route through OnToggleChangeHandler with _toggleList[2], the same path a user click takes. _toggleList may not be filled yet if this runs before InitUI, so I guard on Count > 2. A test should run Init twice without an exception, and check that opening by good id selects the third toggle and leaves lastOpenedTabId at 2.